Deleting a schedule while it is the active view sometimes fails or misbehaves. Before deleting, the command switches the active view to another plan view. If the first plan view it finds is a view template, it tries to activate that template, which cannot be an active view. The switch should go to a real, openable plan view, so the active schedule can be removed reliably.

When the schedule named scheduleName is the document's active view, the code collects plan views and takes the first ViewPlan whose Id differs from the schedule's. It saves the transaction name from TGsGlobal.States.m_ptransAction, commits, makes that plan active, and then restarts the transaction under the same name. The only filter is the Id comparison. A ViewPlan that is a view template passes that check, so the loop can pick a template, and a template cannot be made the active view. The fix is to also require !pViewPlan.IsTemplate, so the first non-template plan is used. The comment above the first block should say this.

The same loop appears a second time further down, around line 608, probably for another delete path. It needs the same guard, or the bug stays there. If every plan is a template, or there are none, no switch happens, which matches what the comment already says for the no-ViewPlan case. A test should use a document whose first collected ViewPlan is a template and check that the active view moves to a non-template plan before the delete.